The backward-compatibility conversion code in PrireNor.PM.Persistence still names several XPDL element types (ActivitySet, Lane, Transition, MessageFlow, and in other files Artifact, Participants, NodeGraphicsInfos and others) through the PrireNor.PM.BusinessEntities.XPDL22 namespace. The collections these converters walk and the objects they inspect are now expected to come from PrireNor.PM.BusinessEntities.XPDL. As long as the converters keep pointing at XPDL22, loops and type checks refer to the wrong types, and lanes, transitions, message flows and activity sets could be skipped or fail to compile. These references need to point at the XPDL namespace so that older process files keep converting correctly.

In this file, one loop iterates workflowProcess.ActivitySets.ActivitySet with the element typed as PrireNor.PM.BusinessEntities.XPDL22.ActivitySet. Further down, a chain of is-checks picks the ExtendedAttributes from an xpdlObject. The Lane, Transition and MessageFlow branches test and cast against the XPDL22 types. Their neighbours, ProcessType, PackageType and Association, already go through the XPDL alias. So the file mixes namespaces for what is probably one object model. If the ActivitySet collection is typed in XPDL, a foreach typed as XPDL22 either fails to compile or throws at the cast. In the is-chain the failure is quieter: an XPDL Lane never matches the XPDL22 branch, so its extended attributes are probably never read.

The fix is to write PrireNor.PM.BusinessEntities.XPDL for these types instead of XPDL22. I could add file-level using aliases, as the sibling files do. I keep the fully qualified names instead, so the edit stays small and matches the existing style of this method. I leave the types that really stay in XPDL22 alone; the other files still alias Created, Performer, ResultError, Font and the trigger types from there. The order of the is-checks does not change, and each branch still reads the same ExtendedAttributes property.

The other converters need the same retargeting in their aliases, loops and constructions. That covers Lanes, Participants, Artifacts, NodeGraphicsInfos, ConnectorGraphicsInfos, Transitions, Condition and MessageFlows. A test should load a package with a lane, a transition, a message flow and an activity set, each carrying extended attributes. It should check that those attributes are read and that activities inside the activity set are visited.